Adding an attribute through the designer does not follow the path a user takes. Today it is reached by opening PageWizard.aspx with the object's key and the keys of all its attributes, then adding a line to that set. A user instead presses Add New on the list under menu Attributes and fills in one line. That path should add the new attribute after the existing ones and add its column to the object's table. An attribute with an empty column name should be refused on the page with "A column name is required", and nothing should be saved.

Right now the attribute test builds its own PageWizard.aspx URL. It uses pgs_id=ps_dobj_att, mn=171, the object's af_row_id as MK and the existing attribute keys joined by "~" as PK. It then raises RowCount, posts btn_p_dobj_att_Add_1 to get a blank row, and fills that row's object, attrib_id, data type, size and sequence by index before posting Save. The test's name claims the attributes are replaced, but its assertions check that the earlier keys still lead the list. It covers the set-of-lines editing mode, which is not how anyone adds a single attribute.

The real entry point is the list under menu Attributes, DisplayGrid.aspx?mn=221&pgs_id=ps_dobj_att, and its btnAddNewTop button. I want the test to start there. It should take the href out of that button's markup (HTML-decoded, since the attribute is encoded) and follow it. Then it should assert that the browser ended up on /PageWizard.aspx. This way the test also checks that Add New opens the wizard and not some other page. I could hardcode the Add New URL instead, but following the button is what catches a broken link from the grid.

Once on the wizard there is a single line, so I can fill it with the existing lines helper for the p_dobj_att prefix: object_id set to the object name, then attrib_id, attrib_data_type "TX", attrib_size "20" and attrib_seq "9". I will put the navigation and the fill into one private helper, addOnPageWizard, that takes the column name and returns the posted-back HTML. Two tests need it. The existing test gets renamed to KeepsTheAttributesAndAddsTheColumn to match what it asserts. The landing on /DisplayGrid.aspx, the unchanged prefix of keys, the "colour" attrib_id on the new row and the "colour" column on ap_<name> all stay. I will also update the class summary so it describes PageWizard as the Add New of menu Attributes for attributes, and as the set-of-lines editor for controls only.

The edge case worth pinning is an empty column name. An attribute with no attrib_id cannot become a column, so saving it would either fail when the table is altered or leave a row in sy_obj_att that has no column behind it. The second test posts with attrib_id "". It expects to stay on /PageWizard.aspx, to find "A column name is required" in the returned page, and to see no change in either the number of sy_obj_att rows for the object or the column count of ap_<name>. Checking both the metadata and the physical table matters, because a check that runs after the insert, or between the insert and the alter, would pass one assertion and fail the other.

Whether the wizard's save path already rejects a blank attrib_id with that exact text still needs a look. If it does not, the check has to be added on the server so it runs before anything is written, and the message must come back on the page rather than as an error page. I also need to confirm that the Add New link carries whatever the wizard needs to know which object or set it is adding to. Filling object_id by name suggests the line's lookup resolves it, but that is worth verifying.

Nothing else in this file depends on the old mn=171 URL form as far as this test goes. The controls scenarios still use the keyed, whole-set mode, so that mode keeps its coverage there.